The contact sync code in the PocketOutlook namespace carries clumsy local names that make it harder to read and review. Loop variables get copied into pointless locals, an underscore-prefixed loop variable appears, a GroupInfo is called "stringg", a loop over IDs to delete is called "index", a second writer is named "writer1", and a couple of methods store a value in a temporary only to return it. Clean these spots up so the names say what the values are. Behaviour, wire format and public signatures must stay exactly as they are now.

In the update path, the loop over updateSelections copies each selection into a local index and then reads this[index]. Later, when new IDs are mapped back by position, a second loop names its variable _selection and again copies it into index. The delete path iterates deleteSelections as index and passes each value to writer.Write, yet those values are record IDs, not positions. In the group-rename code the loop variable over GroupInfo is called stringg. Inside the note serialization an RTFWriter is named writer1 next to the ByteWriter w and the outer writer, so it is easy to confuse with them. The group-splitting helper and the image-from-bytes helper each assign the result to a local and return it on the next line.

None of this is a bug. The aim is that each name matches its meaning. I use the loop variable directly where the copy adds nothing. In the ID-mapping loop I name the variable index, since the body already uses that name. In the delete loop I call it id, because it is what gets written to the device. The GroupInfo loop variable becomes groupInfo, and the RTF writer becomes rtfWriter so it cannot be taken for a ByteWriter. The two helpers return their expression directly. I am leaving the surrounding logic alone: the split on exactly ", " with StringSplitOptions.None, Image.FromStream(ms, true) with its undisposed stream, and the position-based ID matching guarded by the updateSelections.Count == results.Count check.

Renaming in place needs some care about scope. In the mapping loop the new loop variable takes the name index, so I have to confirm nothing else in that enclosing scope declares index, or C# will refuse to compile. In the first loop, dropping the copy leaves an empty line where the declaration was, which is harmless. All renames stay local, so no callers or other files are affected. The comments beside the changed lines still describe the code accurately.

For tests, the main check is that the project compiles and that the bytes produced stay the same. If a test can build a contact list with notes, multi-valued properties and several selections, it should show that the update payload and the delete payload, a sequence of IDs, are byte-for-byte what they were before. It should also check that group splitting still treats "A, B, C" as three names and "A,B" as one, that the rename check still detects an existing group name, and that image loading from a byte array still returns an image.